The agenda service call definitions still take their result class ids from the legacy ZenreNor.Lib.Legacy.Shared.Agenda constants. They should use the current shared class id definitions so the module stops depending on the legacy library, without changing which objects each call returns.

GetMutationReasonsOfTypeForAgendaServiceCallDefinition sets ResultClassId from AgendaConst.ClassId.MutationReasons. AgendaConst is a using alias for the legacy Agenda namespace. The same alias appears across the other agenda call definitions, so this file is one instance of a module-wide move. I'm pointing ResultClassId at ClassIds.AppointmentMutationReason and dropping the alias. The new name differs from the old one, so I still need to check that both resolve to the same class id string. Otherwise results would be typed differently, and cache entries could no longer match.

The related files follow the same pattern: Agenda, Subagenda, HomecareActivitiesOverview, Appointment and AppointmentSlot. Some of them also rename data template and field constants. Once every usage is gone, the legacy reference can probably be removed. A test should assert that ResultClassId still equals the previous string value.